The simulation account settings panel builds its rate steppers with the Form stepper variant and the Smallest control size. The rest of the UI is moving to a smaller, consolidated set of variants and sizes, which leaves this dialog on old names. The panel's rate inputs should use the compact stepper style and the small input size, so they match the other consolidated controls.

The panel's stepper factory creates an FxNumericStepper with Variant set to FxNumericStepperVariant.Form and OverlayInputSize set to GalvaRiaControlSize.Smallest. ApplyLegacyStepperInputStyle then sets InputTextBox.Size to Smallest again. Elsewhere the same move is happening: Small and InputStepper steppers become Compact and InputOverlay, and Xs, Tiny, ExtraSmall and Smallest control sizes become Small. That suggests the older names are being retired. For a stepper with spin buttons hidden and a centred numeric input, I map Form to Compact and Smallest to Small. Both the overlay size and the legacy input size have to change, or the two would disagree.

I keep everything else the same: width, height, range, decimal places and the Smallest font-size key. The font key is a different scale from control sizes. Whether it survives the consolidation still needs a look. Moving from Smallest to Small may change padding or minimum height inside the fixed InputHeight. A visual check, or a test that the rate stepper uses Compact and its input uses Small, should confirm the numbers still fit.